The up/down (spin) control still sets its two buttons' adornments using four separate arrow kinds: a normal up, a normal down, a narrow up and a narrow down. The adornment set is moving to one up arrow and one down arrow, so these references no longer fit and the control should stop relying on the old values. The buttons should still show an up arrow and a down arrow, matched to the selected up/down style. This should not depend on whether a button started with a plus/minus adornment or some other one, so the spin control looks the same everywhere.

The control assigns arrow adornments in three places: when the plus button is created, when the minus button is created, and when the layout is recomputed. Each place checks whether the button's current AdornmentType is Plus or Minus. If it is, the code picks ArrowUp or ArrowDown. Otherwise it picks ArrowNarrowUp or ArrowNarrowDown. The direction depends on m_upDownStyle. With UpDownStyle.UpDown the plus button points up and the minus button points down. Any other style reverses this.

The adornment enumeration is probably being reduced to a single up arrow and a single down arrow, UpArrow and DownArrow, with the separate narrow variants gone. Once that happens, every reference here to ArrowUp, ArrowDown, ArrowNarrowUp or ArrowNarrowDown either stops compiling or names something that no longer means what it did. I need to map both the normal and the narrow cases onto UpArrow and DownArrow. The orientation logic must stay exactly as it is. For UpDown the plus button gets UpArrow and the minus button gets DownArrow. For any other style the two are swapped.

After the mapping, both branches of each Plus/Minus check assign the same value. The condition is now redundant. I could fold each branch into a single assignment, which is tempting because the duplication is obvious. I'm leaving the branch structure alone for now. That keeps the edit a straight substitution that is easy to review against the enum change, and it leaves room to bring back a distinction if the adornment set ever regains variants. The behaviour is identical either way. The RoundedCornerRadius reset, the SpinChanged wiring and the RegisterAsTemplate calls are untouched.

Beyond this file, I still need to search the rest of the project for the old arrow names. Other controls or templates that draw adornments, and any serialized or designer settings that store them, probably use them too. The renderer that draws each adornment kind also needs a look, so the narrow drawing code doesn't linger unused or get called for a value that no longer exists.

A test should pin down the final adornments for both buttons under each up/down style. It should cover the case where the buttons start with Plus or Minus and the case where they start with some other adornment. In all four combinations, the UpDown style should give the plus button an up arrow and the minus button a down arrow, and the other style should give the reverse. The test should also switch styles at runtime so the layout path reassigns the arrows, and it should confirm they flip consistently rather than only being right at creation.